The two ways the test host sets up the ship, the live auto-drive script and the replay script, each copy the same six assignments by hand. Those six fields are the ship, both tugs, the crane location, the camera and a fresh GUI skin. When a scene object is added or renamed, both copies have to be edited in step, and it is easy for the live and replay setups to drift apart without anyone noticing. The wanted outcome is that both ship scripts are handed their scene objects from one place, with the same values as today.

Today the host builds the live ship by adding a ShipAutoDrive plus ShipControls and then setting ship, tug1, tug2, theCraneLoc (found via GameObject.Find("Cranes")), theCam (the Camera on Cam) and theSkin (a new GUISkin). The replay path adds a ShipAutoDriveInReplay, turns on ReplayMode and then repeats the same six lines word for word. Both scripts expose fields with identical names, but I shouldn't assume they share a base type that declares them. ShipAutoDriveInReplay probably stands on its own rather than deriving from ShipAutoDrive, so a statically typed helper taking one of them won't accept the other.

I'll add a private instance method on the host that takes the drive as dynamic and does the six assignments using the host's own Ship, Tug1, Tug2 and Cam. The alternatives the code hints at are an interface or a shared base class on the two scripts. Either would give compile-time checking but means touching both component classes, and those may be shared with the game itself. Dynamic keeps the change inside the host at the cost of catching a field rename only at runtime. Using dynamic needs Microsoft.CSharp available to this assembly, so the references and usings need checking. Ordering stays as it is: ReplayMode is still set before wiring, FillContainer is still added after it, and the velocity and tug-disable steps remain untouched.

A test should build each setup and assert that the drive's ship, tug1, tug2, theCraneLoc and theCam point at the host's objects and that theSkin is non-null. That way a misspelled member fails loudly on both paths.